Tidy up naming and comments in the boot-menu generation service; behaviour stays the same. Two comments describe the boot menu with the misspelling "Iventry"/"iventry". Two methods that find a Windows image's install file keep the install.esd path in a variable called just `install`. They then add a throwaway `install2` variable whose only job is to hold the chosen ESD or WIM path. The autoexec generator also catches its exception as `e1` instead of the usual name. These names make the code harder to read and search. They should say what they hold, and the comments should read correctly.

In `BootMenuWindowsAutoexec`, the code looks up `install.esd` and `install.wim` in the sources folder with `GetFileCase`. It stores the ESD result in `install` and the WIM result in `installWim`, then derives `hasInstallEsd` and `hasInstallWim` from whether each string is empty or whitespace. When either file exists, it makes `install2` as `hasInstallEsd ? install : installWim` and passes that to `BuildWpxe`. A later method does the same lookup and passes `install2` to `SetDefaultWindowsInstall` along with `boot` and `sources`. The plain `install` name is misleading because it sits right next to `installWim` but holds only the ESD path. `install2` is just an alias that gets used once.

I'll rename `install` to `installEsd` in both methods so it pairs with `installWim`. I'll also drop `install2` and put the ternary straight into the `BuildWpxe` and `SetDefaultWindowsInstall` calls. I could have renamed `install2` to something like `installFile` instead. But it is used exactly once, and the inline conditional is short and reads clearly at the call site. The order of checks stays the same, ESD first and WIM second, so when both files exist the ESD is still chosen, as it is now. The `hasInstallEsd` and `hasInstallWim` definitions only need their argument updated to `installEsd`.

The catch in the autoexec generation method names its exception `e1` and passes it to `_logger.LogError` with the message "Failed to generate autoexec.ipxe/autoexec-legacy.ipxe". The `BuildWpxe` call site in this same file already uses `ex`, so I'll rename `e1` to `ex` for consistency. Only the variable name changes; the log message stays exactly the same.

On the comments, I'll fix "Iventry for boot menu" above `BootMenuEfiAutoexec` to read "Boot menu". I'll change "iventry boot menu for Windows" above `BootMenuWindowsAutoexec` to "Boot menu entry for Windows", which describes what that method builds.

All of these are local renames inside method bodies, so no signatures change and no callers elsewhere need touching. I do need to check that no other local in either method is already called `installEsd` or `ex`, since that would cause a compile error or shadowing. That includes the catch around `BuildWpxe`, which already uses `ex` in its own scope. Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a useful test would put an image folder with both install files, one with only install.wim, and one with neither through the menu generation. It should check that the ESD is preferred when both exist, that the WIM is used when it is the only file, and that the no-install branch is taken when neither exists.